The import routine wraps the second imported table in a redundant `as DataTable` cast each time it touches it: in the row loop and in the parent lookups. The cast adds noise and suggests a type doubt that does not exist. The code should read plainly, with import behaviour left exactly as it is.

The import loop walks `ImportedDataSet.Tables[1]` and reaches it through `(ImportedDataSet.Tables[1] as DataTable)`. The parent-resolution branch does the same when it calls `MyORIS_Tools.FindInDataTable` on the imported rows by "ID", and again when it reads the matched row's "Description" to look it up in `FieldDescription`. The indexer on `Tables` probably already returns a `DataTable`, so the `as` changes nothing. It cannot yield null for a table that exists, and an index out of range still throws from the indexer itself. The cast is only clutter that makes a reader wonder whether the type is uncertain.

I am dropping the cast at all three uses and keeping the `Tables[1]` access as it is. I am not adding a local variable, so the edit stays a pure readability cleanup. The same kind of redundant cast is being cleared elsewhere, such as the `(int)` on `Rows.Count` and the `VELVETRO.DataTreeGridView` casts. Nothing in the logic changes: the progress counter, the ParentID mapping and the fallback to a top-level row all stay the same. A test should confirm that importing a hierarchy still links each child to the parent that has the same Description, and that a row with no matching parent still becomes top-level.